The class summary for the equip network call says it always sends one bulk request, but when no list is queued it sends the single m_itemID instead. The comment should describe both paths, and the branch should be easier to read.

In IsInternetAvailableCallBack, when the internet is available, the code checks m_listOfItemIDs. If the list is null or has a Count of 0, it calls SetItemAsEquipped with m_itemID. Otherwise it calls SetItemAsEquippedBulk with the list. The class summary mentions only the bulk request, so a reader would miss the single-item path. I want the summary to name both paths and the condition that picks between them.

The branch is also a one-line if/else with no braces. I will split it into braced blocks, matching the form I am using in the sibling consume and score calls. Nothing about behaviour changes: the null-or-empty check, both calls, their arguments and the offline branch all stay the same. A test should confirm two things. An empty or null list still leads to the single call with m_itemID, and a non-empty list leads to the bulk call.